Writing a value to analog outputs AO1 or AO2 can leave the form permanently locked. If anything goes wrong while the value is converted or written to the device, such as an out-of-range number or a failing write, the lock taken around that work is never released. Any other thread that later needs the same lock then waits forever, so the I/O screen stops responding until the program is restarted. Both outputs, in every place they are written, should always release the lock, whether the write succeeds or throws. Working writes should behave as they do now.

There are six places that push a voltage to the analog outputs: three for CbAO1, writing to index 9, and three for CbAO2, writing to index 10. Each one checks that the entered value is at most 10, then calls System.Threading.Monitor.Enter(this). It scales the value to counts by dividing by 2.442002442002442E-08 and then by 100000, calls SetMaskValue with Convert.ToUInt16 of the result, and stores the text in lastvalue. The last step is Monitor.Exit(this). The Exit is simply the final statement, so nothing guarantees it runs.

Several things between Enter and Exit can throw. Convert.ToUInt16 throws an OverflowException when the scaled value does not fit. For example, a negative entry passes the "<= 10" check and then fails here. SetMaskValue talks to the hardware and could probably fail as well. When any of these throws, control leaves the block with the monitor still held. A Monitor is reentrant, so the UI thread that owns it would not notice. Any other thread that locks on the form, probably a polling or update loop, would then block for good. That matches the hang described above.

The fix is to put everything after Enter in a try block and move Exit into a finally block. Enter stays before the try on purpose: if Enter itself failed, we must not call Exit on a monitor we never acquired. I could replace each Enter/Exit pair with a C# lock(this) statement, which does the same thing. But the surrounding code uses explicit Monitor calls throughout, and other places may pair them the same way. Keeping the explicit form makes this a narrow change that is easy to review next to the existing code, and it does not restyle the file. Whether to lock on this at all, rather than on a private object, is a separate question, and I leave it alone here.

Behaviour on success does not change. The same statements run in the same order, and Exit still runs last. On failure, the exception still propagates, and lastvalue is still not updated, because its assignment comes after SetMaskValue inside the try. So the existing rule that lastvalue holds only values that were written successfully still holds. I still need to check what the callers do with the propagated exception, whether some outer handler catches it and rolls the combo box back to lastvalue. The Convert.ToDouble in the range check sits outside the lock, so it cannot orphan the monitor. Tightening that range check so negative values are rejected up front is worth a separate look.

All six sites must get the same treatment. If one copy is missed, the hang can still happen from that event handler. The else branches, which handle values above 10, never take the lock, so they need no change.

A test should make the write fail while the lock is held. It can do this with a negative input that overflows the UInt16 conversion, or with a SetMaskValue that is forced to throw. Then, from a second thread, it should confirm that Monitor.TryEnter on the form succeeds within a short timeout. It should also check that lastvalue stays at its previous value after the failure. A normal write, such as 5 V giving 2047 counts, should still update lastvalue and release the lock.